The menu view model keeps its own frozen flag, and that flag outlives the camera. When a different camera is opened and starts running, the menu still treats the picture as frozen, so the next press of the freeze command sends the wrong toggle value. Opening a camera should leave the menu agreeing that its picture is running, so the freeze command acts on a live picture.

The menu view model tracks freezing with `isFrozen` and flips it on every `FreezeCommand` execution. It already listens to device events from `IEventAggregator` and handles cases such as `EventEnum.IsCanAutoFocus`. It ignores `EventEnum.DeviceModel`, which is probably what the video screen publishes when a camera opens. So after one freeze press, closing the camera and opening another leaves `isFrozen` true. The next press then sends the opposite value, even though the new camera's `stopRender` is false. Resetting the flag on `DeviceModel` ties it to the moment a camera starts running. Checking `stopRender` on every press would couple the menu to the video object. Opening a camera always gives a running picture, so an unconditional reset to false is enough.

The test pins this down. After the key-driven freeze, it runs `FreezeCommand` once, then closes the camera and reopens it with `OpenVideo` at 1920x1080. It publishes `DeviceModel` with the current video as "eventmodel" and runs `FreezeCommand` again. Both presses must record 1 in `sent`, just before the zoom entries, and `stopRender` must be false after the second press.